Messages built from resources, such as the row-adding default-value conversion error, carry hard-coded English fallback strings next to each SR.GetString lookup. The same text is kept in two places and can drift. Resource lookups should be the single source of user-facing text.

In the row-adding default-value code, both the FormatException and InvalidCastException handlers throw an InvalidCastException. Its message comes from SR.GetString("WDG_RowAddingDefaultValue"), and when that returns null it falls back to an inline English format string. The fallback copies what the resource should hold. If the resource is missing or renamed, the fallback hides the problem and shows unlocalized text. I want to drop the null-coalescing fallback so the resource is the only source. Other SR.GetString call sites across the controls have the same pattern and get the same treatment. That includes the data source ID errors, the "(Has Data)" text, the resizer tooltip and the progress token handling, where the English token names are removed too.

The risk is string.Format getting a null format if the key is absent. That would throw ArgumentNullException instead of the intended message. So the key needs to exist in the resource file with the {0}, {1}, {2} placeholders; I still need to check that. A test should force a non-convertible default value and assert that the InvalidCastException message contains the default value, the column key and the target type.